When a background execution fails and no one has subscribed to ExecutionTerminee, the exception from ExecutionInterne is silently lost. It should surface as it does on the synchronous path, so that unattended failures are not hidden.

Today the completion handler runs ApresExecution, raises ExecutionTerminee with the BackgroundWorker as sender if anyone subscribed, then calls StopperLecture on the progress manager. BackgroundWorker captures any exception thrown by ExecutionInterne in e.Error. If there is a subscriber, it can inspect that, but with no subscriber nothing looks at e.Error, so the failure disappears without a trace. The task says the synchronous path raises such failures, and the background path should match it.

I'll copy the event into a local handler first. That avoids the race where the last subscriber leaves between the null check and the call, and it lets me decide afterwards, from the same snapshot, whether anyone was notified. The throw has to come after StopperLecture so that cleanup and stopping the reader still happen. I'll wrap e.Error in an InvalidOperationException so the original stack is kept as the inner exception. A test should cover three cases: with no subscriber and a failing ExecutionInterne, the exception surfaces and StopperLecture has still run. With a subscriber, nothing is thrown. With no error, nothing is thrown.